Test method names across the test projects mix snake_case and underscore-separated segments, for example The_cdm_is_written_beside_the_saved_copy and CheckLevels_MissingPlans_AreCreatedAndTheNewTotalLogged. The test names should follow the same PascalCase convention as the rest of the C# code, so naming is consistent and analyzers stop flagging them.

Right now the EngineExportTests methods are named in snake_case, The_cdm_is_written_beside_the_saved_copy and Eam_and_engine_metrics_of_one_model_agree. Other suites do the same: EamSummaryTests, EngineStepTests, EamServiceTests and RevitDocumentServiceTests use snake_case, while StepViewModelTests and WelcomeViewModelTests use Method_Scenario_Outcome segments joined by underscores. The underscores go against the usual C# rule for method names, and probably trip a naming analyzer. I am going to rename every one to plain PascalCase and keep the wording as it is, so each name still reads as the same sentence. The other choice would be to suppress the naming rule for test projects, but that keeps two styles alive.

Only the names change. Bodies, [Fact]/[Theory] attributes and InlineData stay as they are. Acronyms already written in capitals keep their case, like SI in WriteGivesTheModelItsSpacesSurfacesOpeningsAndShadesInSI. Since xUnit finds tests by attribute and not by name, nothing calls these methods, but any CI filter or script that matches test names needs a check. The existing tests prove the change themselves if they all still get discovered and pass under their new names.